The brand-list code carries Chinese labels that call it a "dish list" (菜品列表) even though it reads brands from WX_SB into BrandProcList.BrandList. This misleads anyone reading or searching the code. The region title and inline comment should say "brand list" instead.

This section builds BrandProcList.BrandList from a select over WX_SB (SBID, FLID, SBMC, LOGO, and so on), ordered by INX. It fills BrandDetailList entries, so it is plainly about brands. Both the #region label "获取菜品列表清单" and the comment above the query say 菜品 (dishes), probably copied over from a menu or dish routine. Anyone collapsing regions or grepping for 菜品 gets sent here by mistake.

I am only fixing the wording: 菜品 becomes 品牌 in the region title and in the "//菜品列表" comment. The SQL, the where 1=1, the list initialisation and the msg/ErrorMsg handling stay as they are. Renaming identifiers is out of scope. Elsewhere in the file there may be other 菜品 wording that also refers to brands, and that is worth a grep. Since behaviour does not change, no test is needed beyond checking that the file still compiles with matching #region/#endregion.